Two decryption helpers in the DLibM namespace build their result in a local variable named `cryptedField`. The name suggests the string holds encrypted data, but it actually collects decrypted values. Anyone reading or debugging these routines has to stop and work out which direction the data is flowing. I want the local name in both methods to say that it holds decrypted output, so the code reads correctly. The behaviour, the output format and the fallback on error must stay exactly as they are.

Both methods walk a field laid out as repeated segments. Each segment starts with "%@", then a key, then "@", then a value, then "~key~". The methods strip the prefix, pull out the key with IndexOf('@'), and find the value by searching for "~" + key + "~". Where a condition holds, they pass the value through EncryptionApi.DecryptStringForAnon. The pieces are added back onto an accumulator in the same layout. If any step throws, the catch returns fieldFailback, the untouched input. The accumulator is called cryptedField even though what it ends up holding is plaintext. That misleads readers, and it probably comes from copying an encrypting counterpart.

The fix is a pure rename to decryptedField in both methods. It covers the declaration, the "%@" prefix append, the key + "@" append, the value + key + "%" append, and the final return. I am keeping this to a local rename on purpose. I could pull the shared parsing loop of the two near-identical methods into a helper, or rewrite the concatenation with a StringBuilder, and both are tempting. Either one would change structure and risk subtle behaviour drift in string handling that other code relies on. Neither belongs with a readability fix.

There are no edge cases that change. The empty or early-return path, the exception fallback, fieldNumber, and the decryption condition all stay untouched. Because the variable is local, nothing outside these methods needs updating. The compiler will catch any spot I miss, since a leftover reference to the old name would not resolve. A test, if one exists or is added, should pin the round trip. A well-formed multi-segment field should come back in the same "%@key@value~key~%" shape with the values decrypted. Malformed input should return the original string unchanged.